The page list control in EldeVel misbehaves at its edges. When the list is scrolled horizontally, clicks on the 16 by 16 marker box at the top of the selected item land in the wrong place. Dropping a dragged page outside any item throws. Pressing space in an empty list goes wrong. The drag-line painting can be handed an index of -1. Scrolling the selected item into view can hang when the list cannot scroll far enough to put that item on top. The control should handle all of these without errors or freezes.

The hit test for the marker box compares the mouse x against Width/2 plus m_ImageWidth/2, and to that plus 16. The existing comment says it ignores the offset for x. The y test already uses rcSelected.Y, and rcSelected has been adjusted for GlobalSettings.PageOffsetY. So the x test should be anchored the same way, at rcSelected.X plus the existing centring term. Then the box follows the item when it is shifted. I keep the centring term and add the rectangle's origin. I don't rework it into a different geometry, because the y handling shows this is the intended frame.

The drag-line painting always calls GetItemRectangle(nClearIndex) and erases the old line with a background-coloured pen. At the start of a drag, or when the pointer is outside every item, that index is probably -1. GetItemRectangle does not accept that. The fix is to skip the erase whenever nClearIndex is negative and still draw the new line. The call sites that pass -1 still need a look, but a guard here covers all of them.

On drop, IndexFromPoint returns -1 outside any item. The current comment admits that Insert then throws. The condition only excludes the source index. I add dropIdx >= 0 so a drop on empty space is ignored and the item stays where it was. Clamping to the end of the list is the other option, but ignoring the drop is the smaller change and matches the existing "changes nothing" wording. The comment gets rewritten to say this.

OnKeyPress handles space by comparing SelectedIndex to Items.Count - 1 and wrapping to the first page. With no items, Items.Count - 1 is -1 and SelectedIndex is probably -1 too. The wrap branch would then try to select index 0, which does not exist. Requiring Items.Count > 0 before acting avoids that. Base handling still runs first as before.

The scroll-into-view loop sends SB_LINEDOWN or SB_LINEUP until si.nPos equals SelectedIndex. Near the end of the list the scroll position cannot reach the selected index, because the last items never become the top one. The loop then spins forever. I record the position before each message, re-read it with GetScrollInfo, and stop once it no longer changes. That ends the loop at the furthest reachable position, and the Invalidate still runs afterwards. A fixed iteration cap would also stop it, but detecting no progress is exact and needs no magic number.

Tests should cover each edge. Clicking the marker on a horizontally offset item should hit, and clicking at the old unshifted position should not. Dropping outside all items should leave the order unchanged and not throw. Space on an empty list should do nothing. Selecting the last item in a long list should scroll it into view and return. Painting the drag line with a clear index of -1 should draw only the new line.